The start-up tests only prove that signing in reaches the world map. Several paths that players hit every day have no coverage. The back key on the title screen should ask to quit, and Cancel should close that question. The draw-result screen should offer a share from its left button, and cancelling should drop the pending share. Its right button and the back key should both return to the world map. A new day should run the daily update and its messages. If the signed-in messenger app is no longer installed, the player should be told, and the next start should offer the sign-in choice straight away. The existing sign-in test also needs to wait for the title screen itself, not only for boot to finish.

Today `StartSignsInToTheWorldMap` waits on `BootLoader.missionCompleted` and then checks the card pools and signs in. Boot finishing is not the same moment as the title screen being up. If `SignIn` runs while the view controller is still switching, the test depends on timing. I'd rather wait until `ViewController.currentViewIndex` is `LANDING_START` and then assert that boot completed, so the ordering is checked instead of assumed.

The navigation test has to start from a settled title screen. That means waiting for both the landing index and `SwitchFlowStep.STAND_BY`; otherwise a key press can land mid-transition. I press Escape twice on purpose. The claim is that the quit question comes back each time, so a single press would miss a handler that only fires once or leaves state behind after Cancel. After each Cancel I wait for `PopUpDialog` to disappear, so the second press does not hit a dialog that is still closing.

For the draw-result screen I need a real draw first, so I sign in, set the draw type and `afterLuckyDrawView`, and wait for `Game.LuckyDraw`'s callback. I also check the title bar text against `Locale.t("LABEL_TC_38")` to confirm the screen actually loaded. For the share, I set `TencentManager.successAction` to a no-op, press left, answer `DIALOG_274` with its Cancel, and assert the action is now null. That is the observable sign that the pending share was dropped, rather than left to fire later. Pressing right should land on the world map and destroy the view. I hold a reference to the view and compare it to null with Unity's overloaded equality, not `Assert.Null`, because a destroyed object is not a CLR null. The back key gets its own pass from a fresh result screen, since the left/right buttons and the key probably go through different handlers.

The daily-update test signs in with WeChat, forces `Core.DailyUpdate(true)` and walks the message chain: the update title, `DIALOG_24`, then `DIALOG_146` with its second button. It ends by waiting for a settled world map. Then I simulate the app being removed. The harness probably needs a way to say which Tencent apps are installed, and an environment variable read by the test engine seems the least invasive choice. That part still needs a look in the harness files. The next update should raise `LABEL_TC_51`. After `Core.Restart()` the landing screen should show the `WeChat` sign-in button and no `TouchToStart`, meaning the stored sign-in is no longer trusted.

Other pieces probably have to exist or change alongside this. Key presses need to be injectable into the harness input, and the installed-apps check needs to read the simulated state. I also need to confirm that `Answer` and `Tap` work for these dialog names. Whether the environment variable is cleared between tests also needs checking, since a leftover "qq" value could leak into later tests. The disposal logic of the test class is the place to verify that.

Every test ends with `Engine.errors` empty. Together they should pin down three things: the screen index together with the stand-by state, the presence or absence of the named objects, and the cleared share callback. Those are the observable promises here, while exact timings are not.